In the model classes, a field's "changed" flag only remembers the most recent assignment. If a field is set to a new value and then set to that same value again, the flag drops back to false. The row still reports Modified, but the field is no longer marked as changed, so an edit can quietly be left out of what gets saved. A field that has really been changed should stay marked as changed until the object's tracking is reset, however many times the same value is assigned afterwards. The same fix is needed in every model class that tracks changes this way.

Each tracked property setter in this class works the same way. It returns early when mblnObjectInit_Flag is set. Otherwise it assigns mblnValueChanged_Flag straight into the field's own flag, for example mblnSalesID_Changed or mblnDeliveryAmt_Changed. It then clears the matching _isNull flag and moves RtnRowStatus from Unchanged to Modified. mblnValueChanged_Flag describes only the current assignment, probably whether the new value differs from the one held just before. So the per-field flag is overwritten on every set. The comment above the SalesID setter states this openly: a second assignment of the same value clears the flag.

That conflicts with the row status. The status only ever moves from Unchanged to Modified and is never moved back. After "set X, then set X again" the object reports Modified while every field flag reads false. Anything that builds an update from the per-field flags would then skip the column that was edited. The underlying fault is that the flag is treated as describing one assignment, when callers need it to mean "changed since the object was loaded".

The smallest fix is to make the flag accumulate: the new flag is the old flag OR the current assignment's flag. I considered remembering the originally loaded value and comparing against it on each set. That would also catch a field that is set back to its original value. But it needs a second backing field per column in every model class, and it changes what mblnValueChanged_Flag means. The OR form is a one-expression change per setter, keeps the existing structure, and fits how the row status already behaves.

Edge cases. A field set away from its loaded value and then back to it keeps its flag true, so the save writes the original value again. That is redundant but harmless, and it is the conservative choice. Assignments made while mblnObjectInit_Flag is set still return before the flag is touched, so loading an object leaves every flag false. The _isNull handling and the status transition do not change. Because the flag now never clears itself, whatever resets tracking after a save or load must still set these flags back to false explicitly. I need to check that such a reset exists and covers every field. The date, decimal and string setters all follow the same pattern, so they all get the same treatment, including CreateBy, CreateDate, UpdatedBy and UpdatedDate.

The same overwrite pattern appears in the other model classes, such as the ProjectID/ProjectNo, WorkProcessID/WorkProcessNo and ParameterID/ParameterName setters. Those need the identical change so the classes behave consistently. The comments that describe the overwrite need rewriting at the same time, both the inline setter comments and the summary on the change-flag fields. Otherwise they would describe the opposite of what the code does.

A test should construct an object, load values under the init flag, and confirm every changed flag is false and the status is Unchanged. It should then assign a different value to one field, assign that same value again, and check that the field's flag is still true and the status is Modified. It should also assign a value equal to the loaded one to a different field and confirm that field's flag stays false. Running this across one string, one date and one numeric property in each affected class would pin down the behaviour.